The tagging loop in this Revit command behaves badly in a few cases. Finding an existing tag to copy fails outright whenever the project has a tag with no local host, so elements that do have a matching tag are skipped. If the head-position pick fails without Esc, the element is still tagged with no head position. Elements that are neither line- nor point-based throw while the tag is being placed. The command should handle all three cleanly.

To find a template tag, the search filters every IndependentTag by comparing the category name of its first tagged local element with the current element's. A tag with no local host yields null from FirstOrDefault, and dereferencing Category throws inside the lambda. The catch then does a continue, so a single orphan tag in the document stops the search for the current element, even when a matching tag appears later. I plan to make the chain null-conditional (FirstOrDefault()?.Category?.Name). Unhosted tags then just fail the comparison and are passed over. The try/catch stays for any other failure, and the comment should say that.

For the head pick, the catch now leaves the command only when Escape is held. Otherwise it falls through and tags the element with a null head point. I think a failed pick should also end the command, returning Result.Succeeded. Tags already placed stay, just as they do on Esc. I am keeping the Escape branch because it also sets _exit, which other code probably reads.

The norm fallback casts Location to LocationPoint and reads Point. For any other location type that cast gives null and the fallback throws as well. Using ?.Point leaves norm null in that case instead. The value isn't used, so null is harmless. Tests should check three things: a tag with no host no longer blocks a later matching tag; a failed pick places no tag and returns Succeeded; and an element that is neither line- nor point-based no longer throws at that spot.